Tax rates read back from the register lose their fractional part. A rate stored on the register as 1850, meaning 18.50%, shows up as 18, and a rate set to 7.25 comes back as 7. This happens both when the tax table is downloaded and in the other place that builds rate objects from the same 4-byte records. Reads should return the exact percentage, with its hundredths, so users see the rates the register really applies.

Each tax record is 4 bytes: an in-use flag, a SpZw byte and a 2-byte rate in hundredths of a percent. The code passes the rate bytes to DataConvertor.ConvertByteArray2Data and divides the result by the integer literal 100. The existing comment already warns that if the convertor returns an integer type, this is integer division, so 1850 becomes 18. The same expression, ConvertByteArray2Data(data, j * 4 + 2, 2) / 100, also appears in the earlier rate loop, which has the same fault. The fix is to divide by 100.0 in both places so the division is done in floating point. This does not touch the convertor, whose integer return is probably used elsewhere. I will also rewrite the comment to describe the unit and the 18.5 result. Whole rates such as 1800 still give exactly 18.

The write side needs a look too. The other price encoders are moving from truncating casts to Math.Round, and the tax setter should do the same, so that a value like 0.29 times 100 is not stored as 28. A round-trip test should set the rate to 7.25, read the table back, and expect exactly 7.25. It should also check that an untouched rate such as 18 comes back unchanged.